The test suites label their cases with "job" numbers: header comments name job ranges, individual tests carry "// Job N." comments, and some test names start with a JobN_ prefix. Those numbers point into a work list that nobody reading the tests has. The labels should go, so each test and file describes itself by what it covers.

In the demo tests, the file header reads "Jobs 38-41: the small scripts and UI demos…", and each of the four facts has a "// Job 38." through "// Job 41." comment above it. The same pattern runs through the other suites. The single-player tests have "Jobs 31-37" and per-test job comments. The boot and multiplayer suites name ranges in their headers. The "demo" scene file mentions "(jobs 38-41)". The player tests prefix method names with Job17_ through Job23_, and Job22_ appears on two methods. The numbers add nothing a reader can act on, and they go stale once that list stops meaning anything.

I'll drop the job prefixes from the headers and keep the descriptive remainder, for example "The small scripts and UI demos, as play's "demo" scene joins them." I'll delete the per-test comments outright, since the fact names already describe each case. Renaming the JobN_ methods changes the names shown by the test runner, so anything filtering by those names probably needs a look. The two Job22_ methods stay distinct once the prefix goes. This touches only comments and names, and no test behaviour changes.